The card-statement import handler no longer fits the rest of the card-settlement routes. It still takes the raw user principal, the old tenant scope and the old audit log, while the post and header-update routes use the shared entitlements, request scope and audit writer. It also matches statement lines on the merchant reference and builds pool payments from an older row shape. Import should gate, scope and audit the same way as its sibling routes. It should match on the authorization code against the current unsettled-payment rows, and only offer payments not already taken by another settlement.

ImportAsync takes a ClaimsPrincipal, a TenantScope and an AuditLog, and passes the principal to Gate. PostAsync and the new UpdateHeaderAsync take IEntitlements, RequestScope and IAuditWriter, and call Gate(ent). The import handler should use the same three services so every route resolves the same dependencies and applies the same permission check. The body of the handler already uses scope, db and audit, so the swap should mostly be a signature change. The later calls to scope and audit still need a look to confirm they exist on the new types.

The matching step is built on the old pool shape. PoolRow now has PaymentId, DocId, DocNo, a Date derived from DocDate, RefNo, and Booked, which is set after the read, probably to the base-currency amount for foreign-currency payments. I need to build MerchantFee.PoolPayment from those fields and key poolById by PaymentId. On the statement side, lines should match on line.Auth rather than line.MerchantRef, because the auth code is what pairs with a payment's RefNo. I am also changing the pool filter from PoolScope.Open to PoolScope.FreeForNewSettlement. A new settlement should probably only see payments that no other draft or posted settlement already holds, even if they are still "open" in a looser sense. I want to check that MerchantFee's constructors match the new argument order. I also want to confirm the pool query returns one row per payment, because ToDictionary on PaymentId throws on duplicates.

Tests should pin down three things. A statement line whose auth code equals a payment's RefNo matches that payment. A payment already held in another unposted settlement is left out of the candidates. A foreign-currency payment is matched on its Booked amount within the tolerance. A request without the card-settlement entitlement should still be denied by Gate.